The UI tests each carry their own workarounds for two host problems. First, static settings such as the user level, run wait and toio options survive from one test's scene into the next, so test classes reset them by hand, in different and incomplete ways. Second, a typed drag does not drop where it is told, so helpers work out a compensated end point. The wanted outcome is that starting a scene behaves like a fresh process and a drag drops at the point given.

Right now RunTests implements IDisposable to put back Settings.userLevel, runWait and flgRegCmtUseDefault, and startAdvanced sets userLevel and runWait again before Scene.start because they outlive the previous scene. OptionTests snapshots every mutable static field of Settings of value or string type by reflection and restores it. ToioTests resets the user level and three toio-related fields, and the undo test wraps its body in try/finally to put the user level back to novice. The other classes guard only the fields they happen to touch, so any new setting can leak into an unrelated test. The drag helper reads the block's rectangle from "show", takes its centre, and scales the target by ten-ninths against that centre. This is because the host moves in ten steps and the drop lands one step short of the end point.

I am fixing both at the host level rather than keeping per-class fixes. The idea is that Scene.start restores the settings' initial values before the scene reads PlayerPrefs, and that the drag lands exactly on its end point. Then every test class can drop its reset code. OptionTests' restart becomes just Scene.start, ToioTests' Dispose only clears PB_PLATFORM, and the undo test loses its try/finally. RunTests.drag passes 419 + 90·col and 403 − 90·row directly. The reflection snapshot in OptionTests was the most complete approach, and it is the right idea, but it belongs in the harness, where no test can forget it. Tests that start from a data folder must still see that folder's PlayerPrefs, because the reset has to happen before they are read.

Several sub-block runs wait 3 instead of 1, probably for extra margin now that nothing forces runWait between tests. Tests should pin down that a block dragged to a given column and row ends up in that cell. They should also check that a level or toio option set in one test is back to its default in the next fresh scene.